The style-provider lookup code in the match data table style service is untidy. A catch block binds an exception variable it never uses, which produces a compiler warning. The two lookup methods take a parameter named `t`, which says nothing about what it holds. Clean these up so the build is warning-free and the code is easier to read, with no change in behaviour.

Right now the loop near the top catches `Exception ex`, but the handler only runs `continue`, so `ex` is never read and the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` removes the warning. The catch still matches the same exceptions and still skips to the next iteration, so nothing changes at runtime. I'm choosing not to log the exception here, since that would change behaviour and belongs in a separate decision. The two protected methods, `GetCellsStyleByCurrentDataProviders` and `GetLayoutStyleByCurrentDataProviders`, each take a `BaseDataProvider` named `t`. That name reads like a generic type parameter, so I'm renaming it to `dataProvider` in both methods and in the `GetType()` calls inside them.

The methods still walk their provider collections in order and return the first one whose `CanHandleDataProvider` accepts the runtime type. This is a parameter rename in C#, so positional callers are unaffected. Named-argument callers, for example in subclasses, would break, so I still need to search for any call that uses `t:`. No new tests are needed. Existing tests of first-match selection and of the null fallback should keep passing as they are.